The terms-of-service popup in Member.Base.Popups shows no title and its agree and decline buttons have no text. A member asked to accept the terms sees an untitled popup with blank buttons. The popup should show a localized title and localized Agree and Decline labels.

Right now the popup creates _titleLabel as a bare Label. _agreeButton has only its Command, bound to OnNextTos, and _declineButton has only its Command, bound to Close. Nothing ever sets their text in this part of the code, so they render empty. The other screens take their strings from the resolved Localization object, and this popup should too. Localization probably has a TosPopup section with Title, Agree and Decline, but I still need to confirm those members exist.

I'll resolve Localization once, just before the title label is built. Then I'll set Text inline in the initializers, next to the existing Command and style class calls, so each control is complete where it is declared. The commands and the TitleLabel, AgreeButton and DeclineButton style classes stay as they are. A test should pin down that the popup shows the localized title and that tapping the agree and decline buttons by their labels works. ConfirmationTests covers this: declining signs the member out.